The menu's editor button opens the terrain editor (scene 5) with an empty level, even though the editor works on "testtube". A tap has nothing under it, and saving there can overwrite the shipped "testtube" with an empty or partial level. The editor should open with "testtube" already loaded, with the usual loaded-level status message. Tapping a cell should select an existing tile, and saving without edits should keep the level whole: the same number of columns and the same top heights.

Today the scene 5 builder calls BuildTerrainEditor, which returns nothing. The TerrainEditorPanelController it creates keeps loadTerrain off, so the editor starts blank while its save target is still "testtube". Any save from that state writes back whatever sparse level the editor holds. The fix belongs in scene setup, not in the editor's logic. I'll have BuildTerrainEditor return the panel controller it already builds, and have Editor5 set loadTerrain on it. That way the existing load path runs and reports "Pálya betöltve: testtube". I don't set the flag inside BuildTerrainEditor itself, because scenes 6 and 7 share that builder and probably want their own starting state. Flipping it for all three would quietly change them.

The menu test needs to pin this down end to end. It should read the shipped level with LevelData.CreateFromSave before pressing the button, then check that scene 5 is current and the status text is exactly the loaded message. Tapping cell (3,2) should select that position, and editor.level should have a tile there. After SaveLevel, it re-reads "testtube" and compares the first dimension of tiles and GetTopHeight for every index against the shipped copy. That makes sure a save neither truncates nor flattens the level. The existing tap on (3,4), the select-object position and the camera movement checks stay, under the renamed test, but the check that (3,4) becomes the selected position is dropped.